When a machine port with chain number zero or less is connected to a route, the branch does not start opposite the port centre as intended. It reuses an earlier interpolation value instead. It should start at the point on the route segment directly across from the port centre, so that branches line up with their ports.

The code computes `ip` and passes it to `Line.Lerp` between the route's chained items 1 and 2 to get `routeIP`. When `machineChainNo > 0`, it projects the stand-off point `machineVP` onto that segment with `Line.GetProjectInterpolater`. For any other port number it falls back to `t`. `t` is computed earlier for some other purpose, so it probably has nothing to do with where the port centre sits. The comment already says the branch should start opposite the port centre, but nothing computes that position. So the branch origin drifts.

The fix is to handle the non-positive case the same way as the positive one: project `machineConnectPoint` onto the segment from chained item 1 to chained item 2. That reuses the existing helper and keeps the two branches symmetric. I should check whether `t` is still used further down, and whether the projection can fall outside 0 to 1, since the positive case has the same exposure. A test should connect a port numbered 0 that is offset along the route and assert that `routeIP` is the foot of the perpendicular from the port centre.